Several methods in the cash-handling class are hard to follow because their local names say the wrong thing. In Insert_Cash a plain `flag` marks cashbox-only values. In Dispense_Cash `min_den` holds the requested total. In the piece-by-piece dispense loop `min_note` and `min_idx` hold whichever piece is dispensed next, not the smallest one. The code that closes payment windows also checks and casts the same object twice. I want names and comments that say what these values are, so the cash flows can be reviewed safely. Behaviour must not change.

Insert_Cash first looks the amount up as a "recycle" entry. Only when that fails does it fall back to "cashbox" and set a local called `flag` to true. That boolean then decides the routing. In a refill, a note goes to recycle only when `den.Level < den.Float_Level` and the flag is false. Outside a refill, a set flag sends the note straight to the cashbox with no Max_Level check. The comment above it already has to explain that the flag means "cashbox-only", which shows the name itself carries no meaning. I'll call it `cashbox_only` and drop the bracketed note from the comment, since the name now says it.

In Dispense_Cash, `val` and `min_den` are summed the same way from `Level * Value`. After that, `val` counts down as pieces leave. `min_den` never changes and acts as the fixed reference for the partial-mode stop, `val <= min_den/2`. Nothing about it is a minimum or a denomination. It is the amount asked for. Renaming it `total` makes that threshold read correctly, and the comment that mentions it has to change to match.

The amount-based dispense loop is the worst case. `min_note` starts at `denominations[0].Value` and `min_idx` at -1. The scan keeps any recycle entry with Level above zero and a Value no larger than `rem_val`, and the last one that passes the extra comparison wins. The result is simply the piece dispensed on this pass, and the old comment "Get minimum denomination in the device" is misleading. I'll use `next_value` and `next_idx` and reword the comment to "the next piece to dispense". The selection logic, the starting value, the partial-mode reset to -1, and the bookkeeping into `denominations_dispensed` all stay exactly as they are. Only the identifiers change.

The window-closing loop tests `item is PaymentWindow` and then does `(item as PaymentWindow).Close()`. That is a redundant second type check, and the `as` result is nullable as far as the compiler is concerned. A pattern variable, `item is PaymentWindow window` followed by `window.Close()`, does the same thing once. It still closes every open PaymentWindow, as the comment says.

I could go further, for example by pulling the selection loop into its own method or replacing the routing strings with a type. That would spread the change well beyond the naming problem and make it harder to review as behaviour-neutral, so I'm keeping this to renames and comment fixes. All the renamed names are locals, so nothing outside these methods refers to them. The compiler will catch any occurrence I miss inside them. The comments that use the old names need updating alongside, so they don't point at variables that no longer exist.

Tests should confirm that nothing observable moves. The partial-mode examples in the comments should still hold. Dispensing 3 x 20 should stop after two pieces with 20 recorded in Not_dispensed. An amount of 35 should stop once the remainder is 17 or less. Inserting a cashbox-only value outside a refill should route it to the cashbox. During a refill, a recycle value below Float_Level should still be recycled and its Level increased. Closing should still close every open PaymentWindow.